The default for the ai12_out_scale_eu_at_100 parameter is meant to be 100, but it is written as a raw hex integer while lo_lim gives its default as a float literal. It probably yields a huge number instead of 100 and is hard to read. It should clearly be 100.

Right now ai12_out_scale_eu_at_100_Attrs[3] is a ConstantFloatDefaultAttribute built from the integer 0x42C80000, and the comment calls this out as unlike lo_lim. That hex value is the IEEE bit pattern for 100.0f. If the constructor takes a float, C# probably converts the int by numeric value rather than reinterpreting its bits, so the default becomes roughly 1.12e9 instead of 100. I still need to check whether the attribute has an integer overload that reinterprets bits. Even if it does, the hex form hides the intent.

Passing 100F fixes the value and matches how lo_lim states its default. Other parameters in this device model may still need a check for the same raw-hex pattern, since I am not touching them here. The comment should say the default is 100. A test should read the attribute's default for this parameter and assert it equals 100.0f exactly.